The device status dialog misbehaves when several instances are opened or when status data is incomplete. The read-status callback is shared between all dialogs, so opening a new one replaces the callback an earlier dialog still relies on. Two-wheel vehicle details appear only when a display flag is set, even when the device actually reports them. A missing device record crashes the channel display. When starting the sub-info download fails, loading probably never completes. When that download no longer applies, it is not stopped. Each dialog should get its own status updates and degrade gracefully.

Today `_readDevStatusCallback` is a static field, so every new view model overwrites it with its own method. A dialog that already called `MCReadDevStatus` passed the older delegate to native code, but that delegate is no longer held anywhere once the field is replaced, so it could be collected while native code may still call it. The static field also means there is no clean per-instance callback. I want the field per instance, plus a static list that holds every delegate handed to `MCReadDevStatus`. I add to that list under a lock right before the call, and skip it if the delegate is already there, so repeated reloads from one dialog do not grow the list. I deliberately keep the delegates in the list after a dialog closes rather than removing them on close, because I cannot know when native code stops calling. The cost is one delegate per dialog that ever read status, which seems acceptable.

In the JSON parsing, the `SAASExt` block is read only when `Show2WheelVehInfo` is true. I would rather drive it off the data itself: if the payload contains `SAASExt`, select `$.extStatus.SAASExt` and push it to the UI. A string `Contains` check is crude, but it matches the token name and keeps the flag from hiding real data. I should still check whether the token can be absent under `extStatus` while the string appears elsewhere, since `SelectToken` would then return null and the UI code needs to tolerate that.

Where the channel grids are built, `device.ChannelNum` is dereferenced directly in `InitShowChannels` and `InitShowRec`. A null device should fall back to zero channels instead of throwing. `UpdateChannelGrid` also receives `device`, so it probably needs a look for the same null case.

In the sub-info download path, a failed start closes the handle and zeroes `_devIpcHandle`, but it never runs `AfterLoadingCheck`. That probably leaves the load counted as pending, so I call it there before closing. I also add an else branch on the outer condition that calls `StopDownDevSubInfo`, so a previously started download is stopped when that condition no longer holds. Tests should open two dialogs and confirm that both still get status callbacks. They should check that `SAASExt` data shows with the flag off, that a null device shows zero channels without an exception, and that a failed start finishes loading.